When a task lock attempt in the NLB workflow service returns no lock object at all, the failure handling throws a null reference exception. The task should instead still log a warning and be removed from this host's collection.

In the failed-lock branch, the code reads taskLock.Status to choose between two warnings. One warning reports the task's status. The other reports that another owner holds it, using taskLock.OwnerId and taskLock.OwnedUntil. Both branches assume taskLock is non-null, but the lock call can probably come back with nothing. That turns a normal failure into an exception before m_collectionService.RemoveTask(a_message) runs. The host then keeps a task it should drop.

I'll put a null check into the status condition so a null lock skips the status warning. In the else branch I'll use null-conditional access for OwnerId and OwnedUntil, so a null lock goes to the owner warning with empty arguments. I'm keeping this inside the existing branches rather than adding a separate null branch with its own message, so no new resource string is needed. A test should feed a null lock and check that a warning is logged and RemoveTask is still called. It should also check that a locked lock with an owner still logs the owner and expiry.